When a study is created for a session, its location is dropped, and the stored study row has an empty string where the location belongs. Callers already pass a location, for example "Yard". It should be saved with the study's name so that reports and views show where the study was taken.

The study-creation method builds a new Guid and calls AddtblStudiesRow on the current table's tblStudies with the name, the sessionID, and the start and stop tick counts. Every other column gets zero or string.Empty. The method has a Location value, but the column that should hold it is filled with string.Empty, so the location is lost. The fix is to pass Location in that slot instead of the empty string and leave the other placeholders alone. I will also update the comment so it says the row holds the name and the location.

I should check the column order of AddtblStudiesRow. The location column is probably the last string before sessionID, so the value has to go there and not into one of the neighbouring empty string columns. A test that parses a session and creates a study, such as the new BaseModuleTests with the location "Yard", should read back the tblStudies row. It should confirm that the location and the name are stored, and that the row is tied to the right session.